The point-set accessors and the span/rise limits of a slice spec use short, ambiguous names. X, Y and Z read like coordinates of the 2D projected point, R, G and B are easy to misread, and Min/Max on a span look like the fields of a box. With the point-set and range types now using clearer names, every caller, including the slice renderer, has to use them, or the project does not build. Slices should render exactly as before: the same clipping to span and rise, the same points kept, and the same colours.

The slice renderer reads each point through p.X(i), p.Y(i) and p.Z(i) and passes the values to PointCloudLinks.Apply with the transform. For the "rgb" colour mode it scales p.R(i), p.G(i) and p.B(i) by 0.6. The optional Span and Rise on the spec are used twice. First they narrow the projected extent: lo and hi take the max and min against the span's bounds, and bottom and top do the same against the rise. Then they drop individual points whose projected q.X or q.Y falls strictly below the lower bound or strictly above the upper one. Both uses name the bounds Min and Max.

Those names are going away. The point set exposes PositionX/PositionY/PositionZ and Red/Green/Blue, and the span and rise ranges expose Lo and Hi. So this file only needs the new names at each use site. I do not want to add local wrappers or aliases that keep the old names alive, because that would defeat the point of the clearer API. A straight substitution also keeps the comparisons exactly as they are. Clamping stays Math.Max on the low side and Math.Min on the high side. Point rejection stays strict < and >, so a point sitting exactly on a bound is still kept. I need to be careful not to swap Lo and Hi anywhere, since a swap would still compile and would silently empty the slice.

Other callers need the same treatment. In PointCloudLinks, both the flat export loop (positions plus packed rgb) and the sampling loop (positions plus colours, grey 200 when the store has none) call the old accessors. SeenSurfaces reads the hatch window through X.Min/Y.Max, and it apparently now has Span and Rise tuples, which means Item1 and Item2. It also reads the face box through its min and max fields. Anything else in the project that still uses the old names probably needs a look too. The compiler will find them for me.

Since this is a rename, a test should pin down that behaviour has not moved. That means a linked cloud sampled through PointCloudLinks.Sample returns three floats and three colour bytes per point, and its colours are the file's own rather than uniform grey, so more than two distinct values. For the slice itself, it would be worth checking that a point exactly on a span or rise bound is kept and a point just outside it is dropped, so an accidental Lo/Hi swap or a change to the comparisons would be caught.